The lower limit of a toleranced key dimension comes out wrong. When a tolerance has a negative lower deviation, the lower limit lands above nominal instead of below it. It is also inconsistent with the mean, which treats the deviation as signed. The limits should be nominal plus each signed deviation, so that computed limits match standard tolerance tables.

In both places that fill the values, the code stores deviationLower and deviationUpper. It sets UpperLimitValue to Nominal + deviationUpper and MeanValue to Nominal + (deviationLower + deviationUpper) / 2.0, but it sets LowerLimitValue to Nominal - deviationLower. The comment assumes the lower deviation is a positive amount below nominal. The deviations probably arrive signed, as GetDeviation gives them, and the mean formula already assumes that. So for a lower deviation of -0.036 the lower limit comes out above nominal. The comment's own example (limits 9.964 and 10, mean 10.018) is inconsistent, since that mean is not between the limits. I could flip the sign of the deviation instead, but that would break the mean and the stored LowerValue. Making the lower limit Nominal + deviationLower in both branches keeps everything signed and consistent.

I also fix the comment example to lower -0.036, giving limits 9.964 and 10 and mean 9.982. Other callers that might feed positive lower deviations still need a check.

A test should take nominal 10 with deviations -0.036 and 0. It should assert a lower limit of 9.964, an upper limit of 10 and a mean of 9.982. It should cover both code paths, and also a case where both deviations are positive.